The `OnTap` handler in MouseLook takes a parameter called `enemyPlane`, but it handles every kind of tapped enemy. That includes soldiers, which the method checks for by name to show blood splats. The name misleads anyone reading or changing the hit logic. The parameter should be named for what it really is, with no change in behaviour.

Today `OnTap(GameObject enemyPlane, bool isHeadSHot, RaycastHit hit)` resets `AirGunCapacity` and checks whether the object's name contains "Soldier" to call `animateBloodSplat`. It works out `shotDamage` from `mBulletDamage` plus the head-shot bonus, fetches `EnemyScript` from the object, and logs "Empty" plus the name when that component is missing. None of this is specific to planes. The parameter name probably dates from a time when only planes could be hit, and it now gives a false picture. That matters most in the soldier branch, where it reads as a contradiction.

I am renaming it to `enemyObject` and updating every use inside the method: the name check, the `GetComponent<EnemyScript>()` call and the debug log. A parameter name in C# does not affect callers using positional arguments, so I only need to search the project for any caller that passes `enemyPlane:` by name. I am leaving the odd casing of `isHeadSHot` alone to keep this change focused. Nothing in the logic changes, so the existing behaviour for soldier blood splats, head-shot damage and a missing `EnemyScript` should stay identical. The project compiling cleanly is the main check.